When two queued popups of the same kind follow each other, such as two daily gifts in a row, the second one does not open properly. It should open on a live copy once the first has closed, and each popup in the queue should appear in turn.

Right now RunPopupQueue dequeues and runs the next popup at once whenever the queue is not empty and IngamePopup.GetVisiblePopupCount() is zero. A closing popup calls RunPopupQueue before it is deactivated and destroyed. So when the next popup is of the same kind, it is probably shown on, or gets tangled with, the instance that is about to be torn down, and it never properly appears.

My plan is to keep the direct path for AddPopupQueue, renamed to a private ShowNextPopup with the same visible-count check. RunPopupQueue instead starts a coroutine that waits one frame and then calls ShowNextPopup, so the teardown finishes first. A static class cannot run coroutines, so I host it on the PrefabConfig component of PrefabLibrary.root. That only works if that object exists and is active, which I still need to confirm. I start the coroutine only when the queue is non-empty. The test should queue two gift popups and check that each appears after the one before it closes, and that no dim overlay remains at the end.